Bind records that link Feishu rows to local primary keys get mixed up between sync configurations. When a row is synced for one config, the duplicate cleanup and the link update match on primary key alone. Links belonging to other bind types that share the same ID can be deleted or rewritten. Each config's links should only be affected by that config's own sync.

Right now, for each incoming row with a valid positive ID, the code loads every SmomFeishuBind whose PrimaryKey equals p.Fields.ID. The comment says this is "across every bind type and config." If two or more come back, it deletes all of them by PrimaryKey and saves one fresh bind built from GetBindType(configName). The other path updates SyncConfigId, RecordId and BindType on every row with that PrimaryKey. So an ID shared by two bind types looks like a duplicate and is collapsed. The update path can also overwrite another type's link and flip its BindType to this config's. That is the cross-contamination.

The fix is to take the bind type from GetBindType(configName).BindType once per row and add it to the query, the delete and the update predicates. That keeps each config within its own slice. Filtering by SyncConfigId instead is an option the code hints at, but the link's identity is really the type. The update writes BindType, which would still clobber other types. I also need to fix the comment. The else branch, which probably inserts a new bind, still needs a look to make sure it doesn't look up records some other way. A test should seed binds of two types with the same PrimaryKey, sync one config, and check that the other type's rows survive unchanged. It should also check that duplicates within one type are still collapsed to a single row.